The player class carries several state fields with opaque names (eiy, eib, eje, elg, elh, eid, eih) that the weapon controller, HUD renderer, host screen, session and unit code all read and write. Nobody can tell at a glance what they mean: which one says a hit marker should be shown, which one says the player is reloading, which one tracks the cursor or menu being open, and so on. Please give these fields names that describe what they hold, everywhere they are used, with no change in game behaviour. The point is to make the code readable and safer to maintain.

Right now the weapon controller works through these fields without saying what they are. In UpdateWeaponState, eiy is a one-shot flag: when set, the controller turns hitMarkerActive on, sets hitMarkerAlpha to 1 and clears eiy, so it is a pending hit-marker request from the owner. eib is set to true when a reload starts, meaning the weapon's Rows differs from the model's RowCount and there is capacity or a matching infinite-ammo modifier. It is also set at the end of the later firing block. The drawing code reads it to suppress the grenade spread lines and the zoomed weapon overlay, so it behaves like a "reloading" state.

The grenade fields follow one pattern. eje indexes into the class's Grenades and into GrenadeSlots for the binding-17 path, and (eje + 1) % 2 picks the other slot for binding 18. elg and elh are floats, and their fractional part drives the spread as 25 plus 95 times the fraction, one for each path. Elsewhere, eid gates input in UpdateMatch and in the unit behaviour update, and the host screen sets it from cursor.IsOpen(), so it is a cursor-open flag. eih is a two-dimensional grid whose cells of 1 or 2 choose star sprites in the HUD's dizziness overlay.

None of this is a bug. The problem is that every reader has to work out these meanings again. I will rename the fields on the player type to names that say what each one holds: a pending hit marker, reloading, the lethal grenade slot with its held amount, the tactical held amount, the cursor being open, and the dizzy star grid. Each rename covers every use, in the declaration and in every caller. I prefer a plain rename to adding descriptive properties that wrap the old fields. Wrappers would leave two names for the same state, and callers would keep drifting between them. A rename is also checked by the compiler, which will find any use I miss.

I am deliberately leaving ehu and esf alone. Their use here does not make their meaning clear enough, and a wrong descriptive name is worse than an opaque one. I also want to be careful with the grenade names. Calling eje the lethal slot is an inference from it pairing with the first grenade binding and with elg, while the other index pairs with binding 18 and elh. The slot arithmetic stays exactly as it is. Only the names change; the spread formula and the reload conditions stay as they are. The `(object)` reference comparisons against the local player stay as they are.

Other code has to follow. The player declaration itself must change. The unit update, the host screen's three assignments, GameSession2's input gate and round-start reset, and the HUD renderer's grid loops all need updating. I still need to look for any place that refers to these members by string, such as reflection, serialization or debug tooling, because the compiler won't catch those.

Behaviour must not change, so tests should pin down what already works. A pending hit marker should be consumed exactly once and should set the alpha to 1. A weapon that needs reloading and has ammo available should set the reloading flag, and while that flag is set the zoom overlay and the grenade spread lines should not draw. With a grenade binding held, the spread should equal 25 plus 95 times the fractional part of the held value for the correct slot. Opening the cursor should stop the match from handling input.